The two shot-sound blocks in Shooter each store a random pitch in a local variable that is used only once, which adds noise to simple code. They should read more directly, with shot sounds behaving exactly as they do now.

Both places that play shotClip do the same thing. When shotClip and audioSource are both set, they draw a value with Random.Range between shotPitchRange.x and shotPitchRange.y. They store it in a local named pitch, assign it to audioSource.pitch on the next line, and then call PlayOneShot with shotVolume. The local carries no meaning beyond that one assignment, so I assign the Random.Range result straight to audioSource.pitch. The null checks, the call order and the comment explaining why the pitch is left set all stay as they are. Behaviour should be identical.

The two blocks are duplicates, so pulling them into a shared helper is the obvious alternative. I am keeping this pass to a minimal readability tidy, and the duplication can be handled separately. The aim direction code in the desktop input gets a similar tidy. Its explicit Vector2 cast is probably redundant because the subtraction converts implicitly. A test should pin down three things: after a shot the pitch lies within shotPitchRange, PlayOneShot still receives shotClip and shotVolume, and nothing plays when either shotClip or audioSource is missing.